The union list in the join page only ever shows the first batch of unions. Once more unions exist than fit on one page, the rest can't be reached from the list, and a player can only find them by searching for the union's number. The list should page. A next-page button should appear only when there is a later page, and a previous-page button should bring back the earlier one. Joining a union from any page the player has paged to should still work. This matters because players can't browse or join most unions on a busy server.

Today `RefreshJoinDatas(int pageIdx, UnionInfoData[] unions)` clears the table and adds a row per union, but throws `pageIdx` away. Nothing in the UI asks for another page, so whatever UnionManager sends first is all the player ever sees. The page size lives in UnionManager as a private `JOIN_PAGE_NUM` of 5. As I read the manager, `pageIdx` is the index of the page's first union, not a page number.

I'll keep the index from the last refresh in a field. The next and previous handlers then request that index plus or minus `JOIN_PAGE_NUM` through `GUIGlobalEventHandler.RequestUnionJoinDatas`. That means making `JOIN_PAGE_NUM` public instead of hard-coding a 5 in the UI. I'm storing what the server's reply says rather than counting clicks locally, so the shown page and the stored index can't drift if a request is dropped or answered out of order.

On the first page the previous button may still be clicked. As I understand it, UnionManager ignores a request before the first union, so the UI doesn't need to guard against a negative index, though I'll confirm that in the manager. Whether a later page exists is UnionManager's call. I'll subscribe to and unsubscribe from `OnSetNextJoinUnionBtnActive` next to the other union events, and show or hide the button with `GUIHelper.ShowActive`. That event probably already exists and is raised by the manager, but that needs a look. The join page needs a field for the next button so the UI can reach it. The click handlers are probably bound by the `...BtnOnClick` naming convention like the others, which I should check too.

For the test, six accounts each found a union and a seventh opens the list. It should see Union0 through Union4, no Union5, and an active next button. Clicking next shows Union5 alone and hides the button. The test checks that by reading the widget's `activeSelf`, because the test Player would recreate a hidden button when clicking. Clicking previous brings back the first five, and joining Union4's info page from there should still show Union4.